The street tests tap question marks by calling the mark's tap handler directly. That skips the real input path, in which a finger goes down and lifts on screen and the street's foreground works out what was hit. Bugs in hit detection or event routing go unnoticed. The tests should tap marks the way a player does.

Right now QuestionMarksCountEachTapFiveADay reaches into each QuestionMark and calls OnTap itself. The test then counts QuestionMarkCnt and the "user" requests the Home stub received. It checks the five-a-day limit, but only behind the input layer. Whether a finger on screen actually lands on the mark's collider and reaches it through StreetFG is never checked. So if routing or projection breaks, this test stays green.

My plan is a small Tap helper in the test class. It projects the centre of the mark's collider bounds to a screen point with StreetScene's main camera. It then raises a FingerDownEvent and a FingerUpEvent at that point through the FingerDownDetector and FingerUpDetector on StreetFG. I raise both events, not just the up, because a tap is probably recognised from a down/up pair. Using bounds.center keeps the point on the mark's collider even if the mark's pivot is off its shape. This only works if the detectors can raise events from outside, which still needs a look. The StreetFG handler may also have to be changed to hit-test the finger position and forward the tap to the QuestionMark. The assertions can stay as they are: each tap still counts one, and the tap after the fifth sends no request.